Planet 273's first game scene (GameManager_P273) cannot be played through its buttons. Its setup wires only the twenty explosion sprites, so the submit button and the five fraction plus buttons do nothing when tapped. Its test gets around this by calling increasecount and SubmitAnswer directly. The later version of the scene (GameManager_P273_2) already has working plus and submit buttons. P273 should get the same treatment: each plus button raises its fraction's count label and plays that fraction's power line, and submit answers. The test should then drive the game by tapping.

Right now the GameManager_P273_2 setup lays out its five plus buttons in an inline loop. For each button it places it in a row at -200 on y, sizes its sprite to 160 by 120, adds a UI2DSprite and a TweenAlpha to its "Flash" child, and adds an increasecount EventDelegate to its UIButton. That delegate's parameters are the fraction's count label and the flash tween. GameManager_P273 needs the same thing, except that its second increasecount argument is an Animator power line rather than a flash tween.

Copying the loop would duplicate it, so I'll move it into a shared helper in the other file next to ButtonsApart. The helper takes the plus buttons as plain Components and the labels. It also takes a function from index to the Component that increasecount plays. It looks increasecount up by name, not by nameof on one game type, so both managers can use it. For P273_2, that function builds the flash child's UI2DSprite and TweenAlpha when called, so each flash still gets its own sprite and tween. For P273, it returns powerline1 to powerline5 by index. P273 also needs ButtonsApart for its submitcollider, the way P273_2 has it. I'll shorten the P273_2 comment so the layout details live in the helper's summary.

The P273 test should pin the wiring down. Tapping count1plus four times through M1Games.TapButton must leave q1countlabel reading "4". Submitting must also go through taps on submitcollider, and the right-then-wrong-then-finish result should stay { 1, 1 }. This probably also depends on the delegate's parameter types matching increasecount's signature in P273, which still needs a check.